The private static field that caches the shared Default instance of DatabaseAccessOptions is named defaultExecutionParameters. That name describes neither the type nor its purpose. Readers expect it to hold execution parameters, not the shared default options. It should carry a clear, accurate name, consistently across the options classes.

DatabaseAccessOptions lazily creates one shared instance through Default, using ??= on a private static field called defaultExecutionParameters. The instance is created with a null transaction and ExecutionMode.Async. The field name does not match what it stores: an options object, and the one behind Default. SettingsOptions has the same pattern with the same misleading name. So I'll rename both backing fields to defaultOptions, which pairs directly with the Default property. Because each field is private, the rename cannot reach callers and the public surface stays identical. Any other references inside these classes still need a check.

Behaviour does not change. Default remains one lazily created shared instance. The doc comments warn that a Transaction set on it, or With calls against it, are seen by every later user. That concern is separate and outside this rename. No new test is needed. Existing tests that check Default returns the same instance with Async mode and no transaction should keep passing.